The Feller presentation model, like its Harvester and Forwarder siblings, keeps results it never reads: the warnings out-parameter from the shape lookup (named `add`) and the reply from sending the manual position-sensor command (named `aaa`). These produce unused-variable warnings and read as if something were meant to be checked. The unused values should be clearly discarded with no change in behaviour.

Right now the shape lookup calls `resultadoTrabalho.TryGetValue(out var informacaoShapePonto, out var add)`. Only the boolean result and `informacaoShapePonto` are used. `InformacaoShapePonto` is assigned only when that call succeeds, and the value is null-checked before it is shown. In the same way, the sensor command is sent with `var aaa = await bus.Send(comando).NoSync()`, and `aaa` is never used afterwards. Both names are meaningless and leave readers asking what they were for. The honest fix is to discard the warnings with `out _` and to await the send on its own. I am not adding handling for the warnings or the reply. That would change behaviour, and the comments already say the failure path simply leaves the value as it was.

The sibling files have the same leftovers: `@in`/`@add`/`aaa` in Harvester, and `@in`/`add`/`aaa` in Forwarder. I am cleaning them up together. The Forwarder file also gets two small fixes: the `consuntaTrabalho` typo and a stray double semicolon. Control flow is unchanged, so I only need a build with no new warnings. Existing tests on shape loading and sensor toggling should pass as they are.